On a new game, the weapon shop marks the player's first owned sniper as OWNED instead of EQUIPED, even though that weapon is the one actually in use. The player has to tap equip before the shop reflects reality. Shop labels should match the weapon in use.

Right now IsEquiped returns true only when the weapon's ID matches one of the three stored slot keys, PLAYER_EQUIPED_SNIPER, PLAYER_EQUIPED_PISTOL and the third one, and returns false otherwise. On a fresh save none of those keys is set yet. The game still falls back to the first owned weapon of each type, which is probably what GameData.Instance.GetEquipedWeaponInfo(type) resolves. So the label and the weapon in use disagree. Rather than duplicating that fallback rule here, I keep the key checks and then end by comparing ID with GetEquipedWeaponInfo(type).ID. That way the shop reuses the same source of truth as the rest of the game. I still need to confirm that GetEquipedWeaponInfo never returns null for a type.

The shop screen test needs updating. On a new game, row 0 of the sniper list should already read EQUIPED, so the initial equip tap goes away. After buying AWM, row 1 becomes EQUIPED and row 0 drops back to OWNED. Selecting item0 and tapping equip again should restore EQUIPED on row 0, and the main screen should then show M24 instead of AWM.